The test helper that auto-closes modal message boxes does nothing with open and save file dialogs. Any form action that asks for a file therefore blocks the test run. Tests need to drive such buttons, for example picking a point shapefile on the Thiessen polygons form. The helper should answer file dialogs with a path the test gives, or cancel them when the test gives none.

Right now the helper's timer walks Application.OpenForms. It acts only on visible forms whose type is named MessageBoxForm: it reads the private msgbox_text into Texts and sets DialogResult to Answer. The common dialogs in the Windows Forms implementation the tests run on show up as a form type named DialogForm, and the helper never touches it, so a handler such as button_ShpFileIn_Click sits forever in ShowDialog. I plan to add a public path field that the test sets, then recognise visible DialogForm instances and read their private owner field. I only act when that owner is a FileDialog, because other common dialogs may use the same form type and I don't want to guess how to answer those.

Setting DialogResult to OK on the form is not enough, since the dialog would probably not take up a file name that way. So I write the path into the private fileNameComboBox and call PerformClick on openSaveButton, letting the dialog run its own accept path. When the path is null I set DialogResult to Cancel, which lets tests cover the cancel branch. These reflection names belong to the framework internals and will break if that changes. The new Thiessen polygons test should check that choosing a shapefile through the dialog leads to the expected output shapefiles, and that message texts are still collected.